When a dashboard method in dashdetails gets a connection that is not open, it should return null with an error message and drop the connection. Instead, its cleanup crashes, hiding that message. The class also needs to live across several files.

Each dashdetails method disposes moDataadapter in its finally block, then nulls it, then disposes and nulls gcConn. The early returns, for a closed connection or a 32-bit process, leave the try before the adapter is ever assigned. The unconditional moDataadapter.Dispose() then probably throws a NullReferenceException from the finally. The caller never gets the null result or reads gcErrormessage, and gcConn is never cleared. A null-conditional Dispose fixes this in every finally block without restructuring the try bodies. I leave the gcConn.Dispose() call as it is.

dashdetails is declared in several files, so every declaration has to become partial or the project will not compile. The same null-conditional fix goes into every finally block across those files. A test should invoke every public method that takes a date and an ldclasslibrary with an unopened connection. For each one, it should assert a null result, a non-empty gcErrormessage and a null gcConn, and check UpdateReportgenstats the same way.